Evaluating an identifier reference to its memory value is awkward to call: callers must write the evaluator class name and pass the reference as an ordinary argument. It should read as a method on the identifier reference itself, so evaluation code that now carries a requester stays concise.

EvaluateToMemoryValue is a static helper that takes an IKrlIdentifierReference, an IRequester and the main IEvaluator. It builds a CalculatedEvaluation over the indices from EvaluateIndices and resolves the value through GetMemoryValue, passing along the requester and the context's MemoryAccess. Nothing about that changes. The only thing I want is nicer call sites, so I am adding the this modifier to the first parameter and making it an extension method. I am not adding a new wrapper or moving the logic elsewhere.

For this to compile, the containing class has to be static and non-generic. That looks likely, since its other members are static, but I still need to check. Existing calls that pass the reference explicitly keep working. New calls can be written as idReference.EvaluateToMemoryValue(requester, evaluator), provided this namespace is imported. A test should check that both call forms give the same memory value for indexed and unindexed references, and that the requester, for example an ISystemRequester, still reaches GetMemoryValue.